In the Snowman's hit handling, both the melee branch and the arrow branch copy the incoming strike direction into a local named `num`. A reader has to trace back to `ta.dir` or `arrow.direction` to learn what it holds, and then keep that in mind through a long chain of facing and knockback checks. The local should have a name that says it is the direction of the hit, in both places. The same should be done in the matching enemy scripts. Nothing about facing, knockback or sounds should change.

Both hit paths in Snowman do the same thing. They play the hit sound and set `hit`. Then they read a direction code, from `ta.dir` for a melee attack or from `arrow.direction` for an arrow, into a local `int num`. That one value drives three decisions. `up` becomes false for codes 4 to 6 and true for 0 to 2. `dir` becomes 0 for code 0 or anything above 5, and 1 for codes 2 to 4. `hitv` is picked through code 7 from a ladder of `TempV` vectors. The logic is fine. The trouble is the name: `num` says nothing, and it is read sixteen times in each block.

I am renaming the local to `hitdir` in both blocks and nothing else. It says what the value is, the direction the strike came from, and it matches the comment already above the melee block about direction 0 to 7 stepping around the compass. Every comparison, bound and vector stays exactly as it is. A typo in a range check here would quietly change which way the snowman faces or flies, so each use should read the same as before except for the name.

The duplication is the obvious wider fix. The two blocks are the same except for where the direction comes from, and LizardMen has a third copy. I could pull them into a shared helper that takes the code and sets `up`, `dir` and `hitv`. But that changes structure in files I only want to make readable. It also touches fields that each class owns, and `TempV` is called per class. A plain rename keeps the behaviour provably the same and leaves any merging for later.

Some cases stay exactly as they are and should keep working after the rename. Codes 3 and 7 fall outside both `up` ranges, so `up` keeps its previous value. Code 1 and code 5 hit neither `dir` branch, so `dir` is left alone. A code outside 0 to 7 sets no `hitv` anywhere in the ladder as far as it goes. Also, `dir == 0` is triggered by `> 5`, which includes codes 6 and 7 and any larger value. Renaming keeps all of that. I also need to check that `hitdir` does not collide with anything in the enclosing method. C# rejects a local that reuses a name from an enclosing local scope. A field called `hitdir` would be shadowed without a warning, so I will search the class.

The same cleanup goes into LizardMen, where the knockback local becomes `hitdir` too. Its nearest-spot search also uses a `num`, which becomes `closest` because it holds the index of the closest spot. In WaterLevel, `!!turok.touchingrock` collapses to `turok.touchingrock`, which is the same boolean.

There is no new behaviour to test, so the useful check is that nothing moved. The project should compile with no new warnings. For each direction code from 0 to 7, a melee hit and an arrow hit should give the same `up`, `dir` and `hitv` as before, including the codes that leave `up` or `dir` untouched. A quick in-game hit from a few directions on the snowman and a lizard man would confirm that knockback and facing look unchanged.